Pickup/delivery and draft status are stored as plain ints on the inspection, but different screens write and compare them using different, unrelated enums. So the status this screen saves may not match what other screens check. Drafts saved from here should appear in the new draft list, and screen titles should show pickup or delivery correctly.

Right now this screen casts values from enums that nothing else shares. On arrival it sets `_inspectionModel.InspectionState` from `EnumInspectionFlow.SelectStepInspection`. `DoSaveAsDriftCommand` and `GoBack` write and test `SaveAsDraftStatus` against `SaveAsDraft.Clicked`. The landing screen now uses `InspectionTypes`, and the new draft list and vehicle info screens need one shared vocabulary. Because these are separate enums cast to int, the numbers only line up by accident. A draft saved here might never pass the draft list filter, and a state read by `VehicleInfoViewModel` might give the wrong title. Moving everything onto `InspectionTypes` for pickup/delivery and `DraftStatus` for drafts makes every writer and reader agree.

I keep the int storage, so the table layout stays the same. The old enums then need to go wherever else they are still used. Rows already stored under the old numbering also need a look. The arrival assignment now always writes Pickup, even for a delivery inspection. I still need to check whether it should keep the incoming state instead. A test should save a draft here and see it in `DraftListViewModel.AllDrafts`. It should also check that `GoBack` closes the screen after a draft save.